This window reads the rotor inertia using keys that the other inertia readers no longer use, and it addresses the device with a USB device type whose name is unclear. It should read the flanged and flangeless values from the same global keys the rest of the application reads, and it should target the intended device type. Otherwise the inertia shown and the filter and ROM writes may not line up with the rest of the application.

The window now reads the flanged and flangeless inertia from ScaleModelInertiaFlangeKgm2 and ScaleModelInertiaNoFlangeKgm2 and passes both to GetInertiaValue. The view model that builds the same value is moving to RotorInertiaF and RotorInertiaL, which it labels as the upper and lower rotor inertia. If this window keeps its own keys, the two places can disagree, or one of them reads a key that no longer exists. A second stand-alone key is not worth keeping, so I point this window at RotorInertiaF and RotorInertiaL. It still treats the flanged value as F and the flangeless value as L, the same order the view model uses, and I should check that those names really mean the same thing in both places. The as string cast gives null when the key is missing, so I need to confirm that GetInertiaValue handles null. The torque command filter write and WriteRAMtoROM both use DeviceTypes.ＶＰＨ, and I replace it with DeviceR as their target device. Other uses of ＶＰＨ in the project still need a look. A test should pin down that this window and the view model report the same inertia for the same global values, and that both writes go to DeviceR.